Three radio behaviours are wrong. A knob whose rotation limits go below zero, such as -150 to 150, cannot be turned just below zero: the next drag snaps it to the far limit. Switching to the correct AM/FM band while the frequency is off leaves that band's noise playing instead of silencing it. Moving the band two steps off leaves the lower station "Hitler" at its quiet level instead of muting it. Finally, the sine-driven mixer parameter drifts as a running sum rather than swinging around its base level. Each should behave as players expect.

In RotateKnob the drag handler reads transform.localRotation.eulerAngles, adds the mouse-derived rot to one axis, and clamps against RotationLimits. Unity returns Euler angles in the 0 to 360 range. So if the knob is at 0 and I drag it down by a few degrees, the first frame gives something like -4, which sits inside -150..150. The next frame reads that back as 356, adds rot, and the result is far above the upper limit, so it clamps to 150. Limits below zero are effectively broken. Adding or subtracting 360 when the value exceeds the upper limit would be ad hoc. A cleaner fix is to take the middle of the limits and re-express the read angle as middle plus Mathf.DeltaAngle(middle, angle). That puts it within 180 degrees of the limits' centre, which covers any span up to 360, and it works the same for x, y and z. The y and z branches follow the same pattern as x, so all three need the same change.

In Manager the Noise3 handling has an empty branch when amValue is true. Whatever Noise3 level an earlier band left behind stays there. It should be set to -80. The Hitler station code sets -5 for the "one band below" combinations but has no else branch. Once the band is two steps off, Hitler keeps its last level instead of being muted. Adding an else that sets -80 matches how Meri is already muted right after it.

In SineGen the Update adds amp to whatever the mixer holds each frame, so the parameter accumulates a running sum of sines and wanders. What it should do is oscillate around the base that other scripts write. I'll remember the previous frame's displacement in a field and add amp minus that, which swaps old displacement for new. One edge case remains: if another script rewrites the base mid-cycle, the subtraction removes a displacement that was never added on top of the new base. The error is bounded by one amplitude and does not accumulate, which is acceptable here.

For tests: in the knob test, set RotationLimits to -150..150, put the frequency knob at zero rotation and value 0, and drag down three times. The value should be -0.4 and the z Euler angle should read 356, meaning it stayed at -4 rather than jumping. In the mixer test, set the correct band to 2. Check that Noise3 is 0 one band below, then goes to -80 on band 2 with the frequency off. Tune to frequency 60 for Meri, then check Hitler at -5 on band 1. On band 0, two steps off, Hitler must be -80 along with Meri, while the Noise3 and Sine expectations stay as before.

The sine test no longer sums five frames of offsets. After five frames the Voice level should equal just the current displacement, 0.1 times sin(pi * 5 * FrameTime).